The scene-building class has a private helper called `Main` that builds the classic-mode gameplay scene. A method with that name can be confused with the program entry point and probably draws a compiler warning about its signature. Give it a clearer name that makes its purpose plain, with no change in behaviour.

Right now `Scenes` routes any scene name starting with "ClassicMode_" to a static method `Main(float cameraSize)`. It passes the size from `cameraSizes`, or 4.6f when the name has no entry. That method builds the camera and play area. In C#, a static method called `Main` is treated as a candidate entry point. One that takes a float probably triggers the "wrong signature to be an entry point" warning, and readers may think it is the startup method. The name also says nothing about what the method builds.

I'll rename it to `MainScene`, which matches the "the main scene" comment above it. I'm keeping a rename rather than folding the body into the dispatch branch, because the method is long and it is cleaner to keep it separate. The call in the "ClassicMode_" branch is its only caller in this file, so I update it there. I should still search the project for any other reference to `Scenes.Main`. Behaviour, including the camera-size fallback, stays the same. A test only needs to confirm that loading a ClassicMode scene still builds the camera with the expected size.